The flag code in FlagController uses local names that say nothing about what they hold. The collider in Create is called tmp, and the unit-count display splits the count into variables named count and ost, which read like a total and a remainder of unclear meaning. Anyone reading the two-digit logic has to work out which variable is the tens digit and which is the units digit. Rename these locals so their purpose is obvious, with no change at all to how the flag is placed or how the number is shown.

In Create, the first BoxCollider found under the parent is stored in tmp. It is used three times when positioning the flag: its center x and z, and its bounds.min.y plus AdditionalFlagHeight(). Each use falls back to 0 when there is no collider. In the number display, count holds _lastUnitCount / 10 and ost holds the remainder. ost picks the sprite for _number. count picks the sprite for _number2, decides whether _number2 is active, and decides whether _number shifts to 0.08f or stays at zero. The comment above already talks about tens and units, but the variables don't, so the reader has to match them up by hand.

I'll rename tmp to box, count to tens, and ost to ones. I considered rewriting the remainder with the % operator. I'm leaving the arithmetic exactly as it is, because this is meant to be a pure rename and the subtraction form is correct. The comment says counts of 100 or more have no tens sprite of their own. In that case tens is 10 or more, the sprite path becomes something like "icons/numbers/10", and that behaviour stays as it is. I am not fixing or hiding it here. The same kind of tidy-up is happening in ArmyController and WorldUIController, so this file is one piece of a wider naming pass.

Every value, condition and sprite path stays the same, so there is nothing new for a test to pin down beyond confirming nothing changed. A useful check is that 27 units still shows 2 and 7 with the offset, and 9 units still hides _number2 and centres the units digit. The flag should still sit at the collider's base raised by AdditionalFlagHeight(), or at that height above the origin when there is no collider.